Two kinds of device are not recognised properly during discovery. When an HL-series device of family 0x63 answers a WD search with the newer version 2 reply, the product id and serial number do not come out right. The reply carries a UTF-8 name, a port, a revision, a model byte and a serial number. An IO-Link master that is reachable only through a PLC on CC-Link IE Field is never found at all. Both devices should show up with the correct product id, serial number and connection type, matched against the product database that ships with the application. Without this, users cannot identify or pick these devices.

Today, WdSearchCommand builds a DeviceId and HardwareInfo from the raw reply bytes. This covers the fixed IPv4 header, the subnet mask, the gateway and the MAC. The family 0x63 version 2 layout is different. After a length-prefixed name come a two-byte port, a revision byte, a model byte and an eight-character ASCII serial. The parser probably stops too early or reads these fields from fixed offsets. The product id should combine the family and the model, so 0x63 with model 0x12 becomes 0x6312. The serial must be read after the variable-length name, so the name length has to drive the offsets and cannot be assumed. I need to check how the parser tells version 2 from the older layout and keep the older path as it is.

The parsed result also has to agree with the real product table. So the test opens Default.db from System/Cache under the base directory and passes GetProducts into manager.ProductInfo. This proves the shipped data contains 0x6312, which a hand-made product list would not prove. Another test project supplies Database, so the test file needs a using for DordeLin.

The second gap is on the ConetManager.UpdateDevices side. It needs an update type that searches through a PLC and reports the IO-Link master behind it with a CC-Link IE Field connection type. That means work in the connection enums and in the search code, and the test fixture's fake transport probably needs a canned PLC answer. The test should check three things: there is exactly one device with product id 0x0C0F02, its connection type is CCLinkIEField, and its DeviceCodeString is exactly "0C0F020000000A1B2C3D4E5F". Checking the full string pins down how the product id and the address are formatted and padded into the key the manager uses to track the device.